On the profile form, if the JavaScript submit call fails in either the save command or the EvalJS command, the view model stays stuck. IsBusy and IsClicked are never cleared, so the busy indicator keeps showing and the button stays blocked until the page is reopened. A failed submit should be logged and should leave the form usable so the user can try again.

In the save command, IsBusy and IsClicked are reset at the end of the try block, and a comment there already says these resets are skipped when the script call throws, because the catch only logs through EventLogHelper.LogEvent. EvalJS is worse: it sets IsClicked and IsBusy to true, then awaits EvaluateJavascript("submitWebViewForm();") with no try/catch at all. It also awaits ShowSuccess and NavigateToListing without one. Any exception there escapes an async lambda inside a Command, so nothing logs it and nothing clears the flags.

For the save command, the smallest fix is to clear both flags inside the catch as well, and to correct the comment. I could use a finally block instead, but the existing reset sits among other code in the try, so repeating two assignments in the catch is easier to check. For EvalJS, I wrap the evaluate, success and navigate steps in a try/catch that logs with the "EvalJS" label, the same way the save path does. The existing resets after that block then always run, and I update the summary so it no longer says this path has no try/catch. A test should make EvaluateJavascript throw in each command and check that the error is logged and both IsBusy and IsClicked end up false.